Saving a workflow package to XML fails as soon as a type declaration is reached, because that element's serialization just throws a "TODO" exception. Type declarations should be written out with their identity, description and extended attributes, so packages that contain them can be saved and loaded again.

Right now the type declaration's ToXml throws "TODO". A package with any type declaration cannot be saved, even though the sibling model classes (application, data field, participant, script) are getting their own ToXml bodies around the same time. The element should be named TypeDeclaration. Id and Name go on it as attributes, and Description goes in as a child element, which matches how the other model elements are written. For extended attributes I'll call the shared XmlUtils.Serialize on the _extendedAttributes hashtable. It writes the ExtendedAttributes element in the form its Deserialize counterpart reads, which is better than writing a private loop here.

I should check that the type declaration's constructor really reads Id and Name as attributes and Description as a child element, because the layout has to match for a round trip. An empty extended-attribute table should still produce an empty ExtendedAttributes element. A test should save a package holding a type declaration with a description and one extended attribute, reload it, and compare the fields.